The planner tests only cover a guard switching goals on direct orders such as investigating a camera. No test checks the core loop of a guard noticing Hope. He should idle while his awareness of her is still building, pick the capture goal only once that awareness is high, and then start walking a path toward her. Without such a test, a regression in awareness, goal selection or pathfinding could leave guards ignoring Hope or chasing her too early. The test harness also cannot yet build Hope herself or a guard with the extra parts this needs.

Right now the test helper for a guard always builds the same object, named "Guard". It has a CharacterController, an Animator, ColliderData, a "Sensors" child with a default SphereCollider and a Sensors component, and then an Actor added straight onto the active object. That is enough for the camera-investigation test. A scenario where a guard perceives Hope and plans a capture needs more than that: a second actor marked as the player, an awareness manager on the guard, an A* pathfinder, and a waypoint graph to walk.

I'd rather widen the helper than write a second builder. It will take a player flag and a params list of component types to attach, so the existing no-argument call sites keep working. Since Actor probably reads its parts and its isPlayer state when it wakes, I'll build the object inactive. I add the extra parts, then the Actor, set isPlayer through TestScene.SetField, and only then activate it. That way Awake and OnEnable see a fully built object, which matches how the prefab-style builders in the other test files handle it. The name follows the flag, "Hope" or "Guard", in case lookups depend on it. The sensor sphere gets an explicit radius of 15 so Hope, a few metres down the corridor, sits well within range whatever the default is.

The pathfinder is added through System.Type.GetType("PathfindAStar, Assembly-CSharp") rather than a typeof. The pathfinding tests use the same lookup, so I'll copy it and not look into why the type is reached that way. Hope gets an AINode, which the goto/pursuit actions probably need in order to resolve her as a target.

For the world, I lay out three waypoints 2 units apart along z, linked both ways. Each gets its index and a fresh connections list. They are handed to an InfluenceMap that is also populated while inactive, so it picks up allWaypoints when it enables. A GlobalThreatLevelManager is created first, since awareness or capture logic probably consults it. The AICharacter is given goalNames IdleGoal and CaptureTargetGoal, and actionNames IdleAction, GotoTargetAction, PursuitAction and CaptureAction. Hope stands on the far waypoint.

There's no real physics, so I deliver the sensor hit the way the other tests do: SendMessage("OnTriggerEnter") on the guard's sensors with Hope's CharacterController. Then I step frames at 1/64 s, up to 192 of them, asserting on every frame that the current goal is still IdleGoal. After each step I record the guard's awareness of Hope from AwarenessMgr. The loop stops as soon as CaptureTargetGoal appears. This pins the important edge: the guard must not jump to capture while awareness is None, Low or Med. The awareness test elsewhere shows the climb passes through those levels in order.

After the loop I assert that the goal is CaptureTargetGoal and that the last recorded awareness is High, which shows the switch happened at high awareness and the loop did not just time out. Then one more 1/16 s step should leave the guard's traversal status as TRAVERSING, proving the capture plan actually set off along the corridor rather than stalling with no path.